When the application picks the national annex from the user's culture, the result is wrong for almost every country. A Spanish user gets the CEN coefficients, an Italian user gets the Polish annex, a German user gets the Spanish one, and so on. Only Danish comes out right. Each supported culture should select its own country's annex: Polish for Poland, French for France, Belgian for Belgium, and likewise for the others. Plain English (US) should select CEN. This matters because the annex drives the design coefficients, so every check currently runs on another country's values.

SetCurrentNationalAnnex switches on the culture name and sets CurrCoeficientsAnnex. The case labels look like an alphabetical run of culture codes laid against the enum members in their own order, so nearly every pairing is shifted. "es-ES" gives CEN, "it-IT" gives Polish, "de-DE" gives Spanish, "en-GB" gives German, "en-US" gives Portugal, and "fr-FR" gives Italy. Only "da-DK" → Danish is correct. The enum values themselves are fine. The labels are what is wrong.

I'll keep the switch and fix the labels, so each annex is reached from its own country's culture. That gives en-US → CEN, pl-PL → Polish, fr-FR → French, nl-BE → Belgium, bg-BG → Bulgarian, fi-FI → Finish, es-ES → Spanish, de-DE → German, pt-PT → Portugal, ro-RO → Romania, en-GB → GreatBritain and it-IT → Italy. I'm choosing this over a lookup table because it is the smallest edit to a function that is otherwise sound. cs-CZ, de-CH, et-EE and eu-ES have no matching annex, so they drop out and fall to the default branch. Whatever default does is not changed here. Swedish has no case either. I still need to look at whether any caller passes a culture where only the language matches a case, such as "fr-BE" or "de-AT", because those will also reach the default.

Separately, the class comment says InitializeDefaults runs after the lists are created, but nothing declares that method. I'll add a partial void declaration with no body so the call compiles and does nothing. The same kind of hook declarations appear on several sibling classes. A test should call SetCurrentNationalAnnex for each of the thirteen cultures and assert the expected annex. It should also assert that the dropped codes, for example "cs-CZ", now reach the default branch rather than a national annex.